The rarity-up animation screen still checks a horse's card type against the old `CardType` enum. The rest of the project is moving its game constants under `Define`, and the code should use the shared definition so it keeps building and stays consistent.

Right now the rarity-up setup loads the before and after background textures from `Define.rankArr`, using `rarity - 1` as the index. It then branches on whether `DataManager.horseDataBefore.CardType` equals `CardType.Normal` before picking the result message. Other scripts are switching from older enums to constants under `Define`: horse sex now compares against `Define.HorseSex.FEMALE`, and race grades use `Define.RACE_GRADE_TYPE`. So the standalone `CardType` reference is the odd one out here, and it probably goes away or stops matching the type of the `CardType` field.

The smallest consistent fix is to compare against `Define.CARD_TYPE.NORMAL`. I would not add a cast or an adapter back to the old enum, since that keeps two sources of truth. The message logic for rarity below 2 stays as it is.

I still need to check that `CardType` on the horse data is typed so this comparison compiles. I should also look for any other places that use the old enum. A test should confirm that a normal card with rarity 1 still shows `MESSAGE_RARITY_UP_RESULT_UNDER_N`.